The 1-to-2 completion setting from the device kit is now a plain on/off value, not a method number, and the connector that reads it back into our scan descriptor no longer fits. The descriptor's flag and 1-to-2 method must still come out right.

Right now the converter treats `advancedOption.Completion1To2` as a numeric method. It casts it to uint and checks for nonzero to set `SetCompletion1To2`, then passes the raw value to `SetScan1To2Method`. On the outgoing side, `Completion1To2` is now assigned directly from the descriptor's boolean, so it is a bool. The cast and the enum pass-through no longer fit that type.

I will pass the bool straight to `SetCompletion1To2`. For `SetScan1To2Method`, I will cast 1 when the bool is true and 0 when it is false to `ScanAdvancedOption.Types.Scan1to2Method`. That keeps the existing convention in the trailing comment, where the ADK descriptor uses 0 for the front side and 1 for the back side. I considered carrying a separate method value, but the option now holds only the bool, so the method can only be derived from it. The comment above these calls talks about a "raw value" being stored as the method, so it needs rewording. A test should pin down two cases: true gives flag true with method 1, and false gives flag false with method 0.